Two option job tests check more than their names promise, which makes them slow to read and hard to place when they fail. The options test follows the journey of setting volumes, battle speed, animation and sound, then restarting. Along the way it also asserts live audio state: the BGM source's volume, whether it is playing, and the SE volume. The progress-save test also corrupts the save files and checks the load-error mail and quit. Each job test should cover only its own journey. The unreadable-save behaviour should be checked among the save rules.

Today OptionsSetVolumesSpeedAnimationAndSoundAndKeepThem taps the option sliders and toggle, then checks AppSound.instance.BGM_READY volume and isPlaying. It switches tabs to check AppSound.SE_ON volume, taps Camp._btnSound, and checks that BGM stops. After the restart it checks that BGM is still stopped, taps sound back on, and checks playing and volume again. The part that is really about keeping the options is the single assertion on Save.VolBgm, VolSe, SpdBtl, AriAnmWaza and FlgSound after Play.Start("Camp", dir). I'll fold the sound tap into the one Play.Taps call and keep only that persistence check. Whether the live AudioSource behaviour is pinned down by some other test still needs a look before I drop it here.

ProgressIsSavedAutomaticallyAndAnUnreadableSaveIsReportedByMail has two stories in one test. First, a summoned Kobold survives a restart. Second, the bin* files are overwritten with "corrupt", and the test expects the "Load error" alert, the mailto OpenURL on OK, and Engine.Quitting. I'll rename the test to ProgressIsSavedAutomatically and keep only the first story. The corrupt-save check moves to SaveRules as AnUnreadableSaveIsReportedByMailAndTheGameCloses. That test seeds its own directory with Play.Seed and a single unit, rather than summoning through the UI. The reason is that it is a rule about the save format, not a player journey.

One edge to watch: the moved test must still find bin* files in the seeded directory. Play.Seed probably writes them the same way a played session does, but I should confirm that, or the loop overwrites nothing. The header comment of SaveRules should mention the unreadable save. The new test should still pin the alert title text, the support mailto prefix, and that the engine is quitting.